The DataModule's session and login calls no longer line up with the web services they talk to. The SOAP proxies are out of step with the services' current operation list: some service paths and operation signatures differ, and the lost-password mail is not a session operation at all. As a result, login, logout, the session check, setting session parameters, sending login data, and the fallback login against the customer-management server fail or hit the wrong endpoint. These calls need to match the services again so that users can log in, stay logged in and recover their password.

Right now `UserFunctions` wraps everything in request objects. `LoginCustomerUser` builds a `LoginCustomerUserRequest_V1` and hands it to `Connection.Session`, or on a `WebException` to `Connection.KndVerw`. It keeps that same object in `_Credentials` for `EnsureCustomerManagementSession` and `CheckSession` to reuse. Logout, check and set-parameters each send their own request type (`LogoutCustomerUser_V1`, `Check_V1`, `SetParameters_V1`). `SendCustomerUserLoginData` goes through `Connection.Session`.

The proxies are being regenerated from the services' operation list. There, the session service's `LoginCustomerUser` takes username, password and catalog ID as plain parameters, `Check` and `LogoutCustomerUser` take nothing, and the asmx paths change case, the customer-management one also its file name. The customer-management service no longer offers login or logout at all. `SendCustomerUserLoginData` now lives on a separate user service. The callers here have to follow those shapes, or nothing compiles and nothing reaches the right endpoint.

For the stored credentials, I could keep a request object purely as a bag of fields. But nothing consumes that type any more, so I'd rather hold `_Username`, `_Password` and `_CatalogID` directly and drop the request usings. Every place that tested `_Credentials == null` now tests `_Username == null`: the early return in `EnsureCustomerManagementSession` and the one in `CheckSession`. Logout clears username and password. The catalog ID is simply overwritten at the next successful login, and the guards only look at `_Username`.

The fallback path and the customer-management session can no longer call login on `KndVerw`. They need a session-service proxy pointed at the customer-management URL. That is probably what a `KndVerwSession` member on the connection would be, and it has to exist there; the same applies to a `User` proxy for the lost-password mail. The fallback must still set `KndVerwWebServiceUrl` before the call and mark `IsRestrictedMode`. The rethrow when the fallback URL is empty or equals `WebServicesBaseUrl` stays as it is. The Kundenverwaltung functions' own logout also has to switch to the parameterless call on that session proxy, and that file is touched alongside.

`SetSessionParameters` still receives a dictionary, but the operation now wants an array of `SessionParameter_V1`. I'll send the dictionary's values. This drops the keys, which is probably fine if each parameter carries its own name; that still needs a look. Dictionary enumeration order isn't guaranteed, so the server must not rely on order. Passing an empty dictionary yields an empty array, which should be harmless. `CheckSession` keeps its logic: a valid check returns early, otherwise it logs in again with the stored three values and sets the new session ID through `Connection.Value`, so a failed re-login still surfaces as before. Restricted mode still skips the check.

A test should pin several things. The session proxy should send username, password and catalog ID as separate SOAP parameters, with a null catalog ID allowed. A `WebException` with a distinct fallback URL should log in through the customer-management session proxy and set restricted mode, while an empty or identical fallback URL rethrows. After logout, `CheckSession` and `EnsureCustomerManagementSession` should do nothing. A failed check should re-login with the remembered credentials. `SetSessionParameters` should transmit every value, and the lost-password request should hit the user service path.